LinqHelper misbehaves in two ways. If no connection string is set, its data methods fail with a null reference. That happens because no data context is built at all, even though the generated data context already knows its own default connection. Update is worse: properties named in a LinqUpdateIgnore attribute are meant to be left alone, but they are written back as blanks or defaults, which wipes stored data. The helper should also stop leaving its data contexts undisposed. Wanted: with no connection string, the context's default connection is used, and ignored properties keep their stored values after an update.

Today GetDbContext builds a context from the connection string when one is set. When none is set, it returns default(TDataContext), which is null. Every caller then calls GetTable on that null, so a helper made without a connection string fails on its first call. The doc comment on connectionString says it must be set first, but the generated data context has a parameterless constructor that reads its own configured connection. That is the natural fallback. I'll build the context through Activator.CreateInstance and not add a new() constraint. The class only constrains TDataContext to DataContext, and tightening that constraint would change the generic signature for every user of the helper. I'll rewrite the comment to say what happens when no connection string is set.

Update has the more harmful bug. It copies each property from the caller's item onto a fresh instance, except the names listed in LinqUpdateIgnoreAttribute. Those keep whatever the fresh instance's constructor gives them, usually null. The instance is then attached as modified and submitted, so an "ignored" column is actually overwritten with null. The comment even says so. The fix is to read the stored row first and copy the ignored properties from it. The update then writes back what is already there, and the column is effectively left alone.

To load the stored row, I'll reuse Select<TTable>(string id), passing the item's primary key value as text from GetPrimaryKeyName<TTable>(). Its behaviour on entities without exactly one key member still needs a look against Select, which uses Single and throws in that case. I'll only do the lookup when there is something to ignore, so entities without the attribute don't pay for an extra read. The extra read isn't cheap, because Select filters in memory over the whole table. The else branch that copies from the stored row can only be reached when propertiesToIgnore is non-null, so the lookup has always run by then. What happens when the id matches no row still deserves a look, because stored would then be null.

Separately, each data method builds its own context and never disposes it. I'll wrap the contexts in Select, Insert and Update in using blocks. In Select, SingleOrDefault materializes the entity before the context is disposed, so the returned object is complete apart from any deferred associations, which can no longer load. In Insert, generated keys are written to the item during SubmitChanges, which happens inside the block, so returning the same instance afterwards still gives the caller those keys. The Update lookup uses its own Select context, which is disposed before the attach context is created. The two never overlap.

Other methods in this class probably follow the same pattern and could be wrapped the same way, but I'll limit this to the three I'm touching. The doc comment about ignored properties needs rewording to match the new behaviour.

For tests, the existing region test currently asserts that RegionCode comes back null after an update that ignores it. That assertion has to flip: the returned item should carry the stored "TAS" even though the caller passed "CHANGED", and a fresh Select should also show "TAS", while the name change still goes through. I'll also add a check for the default path. I'll set the data context's configured connection to the test database, build a helper without a connection string, and assert that a Select returns the expected rows rather than throwing.